In the built scene, the four linking buttons on a facility's layout panel (link to ramp, relink ramps, link to all available ramps, unlink all) show their links on hover, but clicking them does nothing. No click handler is wired to them, so a player cannot start picking stands, link every available stand, or unlink everything from the panel. Each button should run its panel action when clicked: link to ramp and relink both start picking stands, link-all links every available stand, and unlink-all removes every link. Without this the facility windows cannot be used to manage links.

Right now each FacilityLinkingPanel button entry in the scene-builder dictionary builds a UnityEngine.UI.Button through SceneObject with a LinkingHoveringButton component added, and does nothing else. The hover preview works because LinkingHoveringButton is attached. But the button's onClick is left empty, so a click never reaches the panel. The same gap exists for the stand's link-all and unlink-all buttons and for the airliner release button, and those are getting the same treatment. This control dictionary is also about to be put into the list of parts the builder iterates, so these entries will actually take effect.

The fix is to chain Calling onto each SceneObject result and pass a method of the owner's FacilityLinkingPanel. m_linkToRamp and m_relinkRamps both go to OnLinkToRamp, because relinking also begins by picking stands. m_linkToAllAvailableRamps goes to OnLinkToAllAvailableRamps, and m_unlinkAll goes to OnUnlinkAll. I use owner.GetComponent<FacilityLinkingPanel>() because the owner here is the panel itself. That matches how the stand and airliner entries get their layout. The existing SceneObject/Calling style keeps every entry a single expression, and I'm reusing Calling rather than adding raw persistent listeners by hand. Those are only needed where the listener takes an argument, as with the go-to row. I still need to check that Calling registers a listener that survives serialization and returns the button, so the chain stays valid. If OnLinkToRamp etc. are not public, or their signatures don't match a no-argument UnityAction, this won't compile and they need a look.

A test should open a baggage ramp's window next to a terminal with a gate, so there is a stand to link to. It should invoke m_unlinkAll's onClick and check that the ramp's relations in ObjectLinker are empty. It should then invoke m_linkToAllAvailableRamps and check that the links come back. Finally it should click m_linkToRamp and check that it enters the picking state, with no errors logged.